The task-configuration control no longer compiles. It still declares its task-row variables as DirectPlanning.dsTache1.TACHERow. The typed task dataset is now exposed as dsTache, so dsTache1 no longer resolves. The same kind of broken reference shows up in the Gantt, transition-time and task-detail forms. The control should build again against the current task dataset, with nothing else different: clearing a parametrable zone still empties that slot of DONNEE_PARAM on each affected task, and resetting transitions still behaves as before. Until this is fixed the project cannot build, so these screens cannot be used or shipped.

In the routine that handles a reset of parametrable zones, each Case from 1 to 10 does the same thing. It calls ZP_n.RAZZoneParametrable with the zone type read from SysRegistre. When that call returns True, it loops over l_lstTaches_Zone and sets DONNEE_PARAM(n) to String.Empty on every row. A later block walks l_lstTache and changes each row inside BeginEdit/EndEdit. It moves DATE_DEBUT_TACHE back to DATE_DEBUT_TRANSITION, clears the imposed-transition flag and sets the transition duration to 0. Every one of these loops declares its loop variable as DirectPlanning.dsTache1.TACHERow.

The cause is a naming change in the generated typed datasets. The task dataset is now dsTache. Other generated names changed the same way: dsModeAffichageRessource0 became dsModeAffichageRessource, and eNiveauAcces became eNiveauAccesUtilisateur. Nothing in this file's logic is wrong. The declarations simply point at a type that no longer exists. So the fix is to switch each declaration to DirectPlanning.dsTache.TACHERow. That covers ten in the Case blocks and one in the transition reset.

I could fold the ten near-identical Case blocks into one loop indexed by the zone number, or drop the explicit type and let the type be inferred from the collection. That refactor is tempting, but it would mix a behaviour-neutral rename with restructuring code that reaches a different ZP_n control and registry key in each branch. I will keep the change to the type name only, so it is easy to review. Writing the type out also keeps the member access to DONNEE_PARAM, DATE_DEBUT_TACHE and the other columns strongly typed, whatever Option Strict setting the file uses. I also keep the DirectPlanning qualifier. I am assuming dsTache lives in that namespace like the other renamed types, but I should confirm it against the generated designer file. The Gantt form qualifies the type with AppLayer, so I need to check that the namespace really matches.

Edge cases are few, because the statements themselves stay the same. I need to be sure that l_lstTaches_Zone and l_lstTache actually hold dsTache.TACHERow items. If either list is still typed against some other row class, For Each would compile but cast at runtime. I also need to check that DONNEE_PARAM keeps the same indexing in the renamed dataset, because the code writes to slots 1 through 10 directly.

Other files need the same treatment. The Gantt form's Node_SetDates, Node_SetTailleMarqueurs, Node_SetMarqueurs and Node_SetProjection overloads used AppLayer.dsTache1.TACHERow. The task-detail form iterates dsModeAffichageRessource0 rows. The transition-time form compares against eNiveauAcces. I should search the whole solution for the old dsTache1, the "0"-suffixed dataset names and the old enum names, since any reference left behind stops the build.

Testing starts with a clean build of the solution. After that, a behavioural check should confirm what the rename must not change. Resetting zone n with RAZZoneParametrable returning True should clear only DONNEE_PARAM(n) on the listed tasks and leave the other slots untouched. Returning False should change nothing. The transition reset should leave each row's task start equal to its previous transition start, with the imposed flag cleared and the duration at 0.